The sound course test currently fakes picking a geo sound and closing the selector by raising game events straight at the selector. Because of that, it never checks that the real label and close button are wired up. The test should drive the selector through its actual controls, the way a user does.

Right now the test finds the offered row's GeoLabel. It then calls Raise with GameEventType.SelectGeoSound and the "CGuiGeoSoundSelector" name, and later Raise with GameEventType.Close. This skips the control-level click handling. If the label's click stopped firing SelectGeoSound, or CloseButton lost its handler, the test would still pass. I'd rather click the controls: DoClick on the offered GeoLabel, and DoClick on C("GeoSoundSelectorPanel/CloseButton"). That exercises the same path a player uses, and it drops the test's knowledge of the selector's internal event names.

The assertions around these steps can stay unchanged. After selecting, the test waits for Links() to reach three entries. After closing, it waits for geos to hold three controls, then checks the link order and labels. Together these confirm that both clicks really landed. I should probably check that the CloseButton path is correct. I should also check whether other tests still use Raise for the same actions and could be moved over too.